Enrolling a user saves the uploaded photo under whatever file name the browser sends. Two uploads with the same name overwrite each other, and odd client names can break saving. Each upload should get its own stored file, independent of the client's file name.

Right now the enrollment handler builds the storage path by appending FileUpload1.FileName to Server.MapPath("/UploadedFiles") with a hard-coded backslash. It saves there and then reads the same string back in ConvertImageToByteArray to get the base64 data. So the stored file's name comes entirely from the client. Concurrent or repeated enrollments with a common name like "photo.jpg" collide, and names with unusual characters or path parts can make the path misbehave. Cleaning up the client's name would still leave collisions, so I'd rather not use it at all.

My plan is to build the path once with Path.Combine, using a fresh Guid.NewGuid() in "N" format plus a neutral ".upload" extension, and pass that one variable to both SaveAs and ConvertImageToByteArray so they can't drift apart. The bytes read back are unchanged, so the base64 step after it is unaffected. Path.Combine needs System.IO imported in this file, which I still need to check. A test should confirm that two uploads with the same client file name produce two distinct files and that the round-tripped bytes match the upload.